The analytics form-building code has small redundancies: a null-coalescing fallback on a device-type string that can never be null, and a throwaway local used only to pass the store name. Tidy these up without changing what gets posted, as part of a wider readability cleanup.

In Analytiks, the form sent to the logging URL adds "devicetype" as SystemInfo.deviceType.ToString() ?? "". For an enum, ToString() returns a name and never null, so the fallback can't fire and only suggests a risk that isn't there. The "store" field goes through a local string, store, that is used once and right away. I'll drop the coalescing and pass UIAbout.appStore.ToString() straight to AddField. The field names, their order and the values sent stay exactly the same, so whatever consumes this endpoint sees no difference.

This matches the cleanup happening elsewhere: redundant casts on Instantiate and Rect, a needless ToString on GetText, inlined single-use locals. Since nothing changes in behaviour, a test only needs to confirm that the WWWForm still carries the same "devicetype" and "store" values as before.